The grid track sizes used by our layout code come from a type whose name and namespace, x0g.Y0U, tell nobody what they mean. Its members Gst8, usto and bstI give no hint either. This file's BuildLayout mixes that type with the clearly named GridTrackSizeList from MelsaVan.Models.Grid, and the rest of the UI does the same. Reading or changing a layout means looking up which member sizes to content and which takes a proportional share.

The track-size type should have a readable name in the same MelsaVan.Models.Grid namespace as the list, with descriptive member names. Every layout must behave exactly as before.

BuildLayout creates three GridTrackSizeList instances: root, gridPanel and toolbar. It configures each one by passing arrays of x0g.Y0U to nshJ and Oshq. Root gets one usto from Oshq and Gst8, Gst8, usto from nshJ. The gridPanel gets Gst8, usto from nshJ and a single usto from Oshq. The toolbar gets a single Gst8 from nshJ and three Gst8 followed by usto from Oshq. The names of these methods do not say which axis each one sets, and I don't need to settle that here, because the axis choices stay as they are. The code around them also stays the same: the spacing via eshP and cshi, the padding via XsoH, the header labels and the add button.

The problem is only the vocabulary. Gst8 means "size to content", usto means "take one proportional share", and bstI(value, min) builds a fixed size. Nothing in the code says so. The list type already lives at global::MelsaVan.Models.Grid.GridTrackSizeList, so the element type belongs next to it as MelsaVan.Models.Grid.GridTrackSize. The mapping is Gst8 to Fit, usto to OneProportion and bstI to Fixed. This file uses only the first two.

This file already writes GridTrackSizeList with a full global:: qualification and has no using for x0g. So I will spell out global::MelsaVan.Models.Grid.GridTrackSize in full as well, rather than add a using directive and change the file's style. That is wordy, but it matches how the list is referenced a few lines above. Files that already import x0g are simpler: there I will swap that using for MelsaVan.Models.Grid and keep the short names. A few call sites in other files use implicitly typed arrays, and the element type should still infer correctly once every entry is a GridTrackSize. For explicitly typed array creations like the ones here, the array element type has to change along with the members.

The main risk is changing a layout by accident. Every array must keep its length and the order of its entries, and each call must stay on the same method. I will go through root, gridPanel and toolbar and confirm that each Gst8 becomes Fit and each usto becomes OneProportion in the same position. Fixed must keep both its arguments in their original order, including the double.MinValue bound that some call sites pass. The type definition itself has to be renamed and moved. Then every remaining reference to x0g.Y0U in the project has to be updated in the same step, or the build breaks. A search for Y0U and for using x0g should come back empty afterwards.

A test should show that the layouts are unchanged. The simplest check is that these panels produce the same track definitions as before. For the toolbar, that means three Fit tracks followed by one OneProportion on the Oshq side. The project should also build with no remaining references to the old type.